The `VideoMediaTypes` members are spelled differently wherever they are used. This file has `VC_AVC` and `VC_HEVC`, while the DXVA decoder creators have `H264`, `H265`, `Vp9Video` and others. We want one consistent set of codec identifiers in the style of ffmpeg codec names. Then resolution lookup and decoder creation agree on the same media type for every codec and the code builds against a single enum.

Right now the resolution helper switches on names like `VideoMediaTypes.VC_AVC`, `VC_HEVC`, `VC_H263`, `VC_MPEG4`, `VC_VP9`, `VC_AV1`, `VC_H266` and `VC_VC1`. For each one it returns the level-derived resolutions for that codec's level enum. VC-1 is the exception: it takes the default check list capped at width 3840. The DXVA creators use yet another spelling for the same codecs. The enum now uses ffmpeg-style lowercase names: `h264`, `hevc`, `h263`, `mpeg4`, `vp9`, `av1`, `vvc`, `vc1`, `mpeg2video`. So every switch has to move over, and VVC becomes `vvc` rather than H266. I rename each case label and keep the mapping to `AvcLevels`, `HevcLevels`, `VvcLevels` and the rest, plus the VC-1 width cap, exactly as it is.

Alongside this, the level and profile members become `AvcLevel51` and `AvcProfileBaseline`-style names, so the creators need those renames too. Other users of `VideoMediaTypes` probably need a look as well. A test should check that every supported decoder GUID maps to its media type and yields a decoder for both DXVA2 and D3D11. It should also check that `h263` is still rejected by the creators.